When the app runs under Mono in Remote mode, the remote Karma Data folder is set as a \\ path to a share that is mounted on this machine. The XML readers take that path for a network host, so the show data cannot be read. Remote mode should work under Mono with the same setting that works on Windows.

In Remote mode, KarmaDataFolderPath comes straight from My.Settings.RemoteKarmaDataFolderPath. Every folder under it, such as Bad Files and Singer History, is built by appending to it. Under Mono a share is a mounted folder on this machine, but a path starting with \\ still looks like a UNC host to the XML readers, so loading fails. I would rather not make the user keep a separate Mono-only setting, or rewrite each XML load. Dropping the first character under Mono alone, detected through Type.GetType("Mono.Runtime"), leaves a single leading separator, so the path resolves from the root. Windows behaviour stays the same. Local mode is not affected.

One edge case: a setting that has only one leading backslash would lose it. I should probably check that the stored value always starts with \\. The Remote Control menu item is being made visible alongside this, so the mode is reachable at all. A test should pin down that the start-up path completes under these modes, for example that the boot phase is cleared once the grids load.